Converting an image to another format sometimes yields a target image that fails when used later. Loading from a memory stream and then disposing that stream breaks the loaded image under GDI+. Separately, the metafile created during saving is never disposed and leaks a GDI handle. Converted images should stay usable, and nothing should leak.

The conversion routine saves `source` into a MemoryStream with `ImageMethods.SaveToStream`, reads it back with `ImageMethods.LoadFromStream` into `target`, and disposes the stream when its using block ends. GDI+ requires the stream behind an image loaded from it to stay open for the image's whole lifetime. Disposing the stream therefore probably leaves `target` broken for later drawing or saving. The fix is to stop disposing `bufferStream` and leave it to the lifetime of the returned image. I'll keep a plain braced block so the structure stays close to what it was, and add a comment so nobody puts the using back. Copying into a fresh Bitmap would also work, but it changes the format and pixel data, so I'm not doing that.

In the metafile path, `new Metafile(stream, hDC)` is never disposed. Wrapping it in a using alongside `graphMeta` fixes the leak. The data is already written to `stream` by then, so disposing it is fine. A test should convert an image and then save or draw `target` without an exception.